When "remember me" is ticked, the login screen stores the password in PlayerPrefs exactly as typed, and anyone with access to that store can read it. The saved entry also breaks when a user name contains a comma: the name, password and flag come back wrong. The saved password should be readable only by the same user on the same machine, and a name with commas should be restored in full.

Right now SaveUser joins the name, the raw password and a "1"/"0" remember flag with commas into one PlayerPrefs string, keyed on Application.identifier plus Application.version. On load the string is split on commas, x[2] is read as the flag, and x[0] and x[1] go back into nameInput and passInput. So the password sits in the store unchanged, and any comma in the name or password moves the fields: the flag check reads the wrong piece and the inputs are filled with fragments.

I will wrap the password with ProtectedData.Protect under DataProtectionScope.CurrentUser and store it as Base64. That ties it to this machine's user without my having to manage a key. Base64 uses no comma, so the password field can no longer split. The name is still free text, so on load I read from the end: the last field is the flag, the one before it is the protected password, and everything before those is joined back with commas to form the name. A comma in the password also stops mattering, because it is encoded. The Debug.Log line already leaves the password out, and it stays that way.

Edge cases: an entry saved in the old format under the same key would fail in FromBase64String or Unprotect and throw. That needs a look, perhaps a catch that clears the entry. ProtectedData also probably works only on Windows, so which platforms the build targets needs checking. A test should save and load a name with commas and a password with commas and get both back, and check that a "0" flag fills neither input.